The bonus tests only prove the level-up wheel for Siri, although Monkey and Bat have wheels of their own. Several of them also break for reasons unrelated to the game. The jackpot test expects pools of exactly 25000, so it fails once other tests have fed them. A bonus-timing check sits on a one-second edge. The time-bonus test never checks what a fresh session on the same device sees. Bat's wheel is still assumed to have no new-game key. I want the wheel covered for all three games, and these tests to pass or fail only on real behaviour.

Today the wheel test is a single Fact for Siri. It clicks Siri's Play and loops rounds through an internal PlayRound helper until "sirialert(Clone) [click]" shows in MascotContainer. It then spins and clicks WheelPrizeContainer/leaf(Clone). Finally it reads the coins out of StatsText as a string and reopens the device to compare. That PlayRound returns one long printed string. A new RoundTests class now plays rounds for Siri and Monkey and offers Enter, PlayRound and Look. So I can drop the local helper and the StringBuilder import. I will read the coins as an int from Look and stop scraping StatsText by hand.

I'm turning the wheel test into a Theory over game, flags and the prize to click. Monkey needs flag 2 granted on the server. For Bat I grant both 2 and 3, the way a player who opened the games in turn would have them. Each game's prize sits somewhere different: Siri's leaf in WheelPrizeContainer, Monkey's coin in MascotContainer, Bat's flashlightpower inside the wheel itself. So the prize path is a parameter, and I click it straight after the spin rather than first asserting the leaf is there. The mascot alert is built from the game name ("monkeyalert", "batalert"). RoundTests.Enter only knows siri and monkey, so for now Bat gets its own entry: through GameAccessButton to BAT CAVEButton. The device name becomes "wheel-" plus the game, so each case starts clean.

The count of eight wheel Child nodes is loose, because anything matching Child followed by a digit counts. I'm requiring an Item under each Child. DoesNotContain("Exception") says little. Asserting that PlayButton is clickable again after the prize tells me the game really came back. On reopening I check the coins and the "LV 01" label through Look with an extra "tree CanvasGameBack/UserLevel".

The jackpot test hard-codes 25000 for all three pools. Other tests now play rounds against the same server, so the pools are whatever earlier players left. I'll capture the pools from the welcome with a regex and expect Siri's to grow by exactly the 10 stake, the others unchanged. I'll also assert Siri+20 never appears, so later pings don't add the stake twice. The stake label "valueCoin 10" is now checked at the welcome.

The time-bonus test reopens the Daily screen inside the same process. That shows only the client's memory. After collecting I'll confirm a second click finds no active object, then close the first process. Then I start a new ProgramProcess on the same device name and expect the server's Bonus[35xx,...] countdown, four timers in the 0x:5x range, no collectable button and 5,100 coins. I'll also look at the lobby's DailyButton for its "00:5x" time.

In the pure-unit part, Bat now has a key on its wheel. So all three games should map NewGameKeyItem to KEY, and I'll assert them as one tuple. The jackpot-reading test's real point is the last winner and how long ago. I'll rename it and drop the value checks it shares with elsewhere. The "soon" Bonus starts at 1 second with a 1100 ms sleep, which is tight. Moving the offsets to 2/3602/… and widening secondsToGo to 3598–3600 gives slack. But with a 2-second start, 1100 ms may no longer be enough for collectable to flip. I need to check how collectable is computed before settling the numbers.